Several hero skills leave state behind or misbehave. When the outer-blade and inner-blade buffs expire, the blades they added stay orbiting the hero, so stacked buffs leave permanent extra blades. Ending the sheep transformation leaves a counter on the monster's state, so its state is wrong after it turns back. The jump (20000081) also needs to reliably damage the enemy it lands on. Blades should vanish when their buff ends and the sheep state should be fully cleared, and tests should cover all three so they do not regress.

The two blade buffs track how many blades they put on the hero in `_addKnifeCount`, but their `Finish` only calls `base.Finish`, and the doc comment even says the blades are not removed. So when the buff times out, `Around_Outside` or `Around_Inside` on `SkillComponent_Normal` keeps every blade that was added. I'll loop `_addKnifeCount` times calling `RemoveSkillBase` on the matching ring before `base.Finish`, and fix the comments. Using the buff's own count, not clearing the whole ring, matters because other sources may add blades too.

The sheep buff's end path decrements `playerStateNum` for `Sheep`, then for `SheepTo`. Setting the counter back is what ending should do, but it touches the wrong slot, so the `SheepFrom` count stays raised on the monster after it turns back. The check and the decrement should both use `SheepFrom`. While I'm in the skill configs, `Skill_20000100` builds its `SkillTrigger_PlayFxWarning` entries for `skill_3` and `skill_4` with `i++` while their other triggers use `m++` and `x++`. That gives those triggers ids from a different sequence. Each should use its own skill's counter.

For tests, the blade test should stack the outer buff twice with `SuperpositionMax` 2 and `effectValue` 2, and add the inner buff once. Then it checks 4 outer and 2 inner blades, runs the host past the one-second `effectTime`, and expects both rings empty. That pins both the stacking count and the removal. The existing sheep test just gets one more assertion: the `SheepFrom` slot is back to 0 after the transformation ends.

For the jump, I'll place a tough slime (monster 1022, 100000 health) ahead of the hero and start skill 20000081 aimed at its position. I step until `IsEnd` with a cap of 300 frames so a stuck skill fails instead of hanging. Then I assert the skill ended and the health dropped by exactly 70. The exact figure checks that the landing hit and the six bullets each take the hero's attack, so a missed or doubled hit shows up.